The `VieParams` method, which fills the editor's text boxes with values from a selected mdl file's settings, has its first parameter misspelled as "setttings", with three t's. The typo also appears in the XML doc comment and in every use inside the method. It makes the code and its IntelliSense documentation look sloppy and harder to search. Please correct the spelling so the parameter reads "settings", with no change in behavior.

`VieParams` takes the mdl settings text, an array of regex patterns, an array of text boxes and an array of substring offsets. For each pattern, it writes "无数据" into the box and makes it read-only when the match is empty. Otherwise it writes a substring of the match into the box. For the name box it also drops the last character and keeps the box read-only. The first parameter is spelled "setttings", and that spelling appears in the `<param>` doc tag, the signature, the empty-match check, and the two substring calls. The only problem is the name itself.

I'm renaming the parameter to "settings" everywhere inside the method, including the doc comment, so the `<param>` tag still matches the signature. I'm leaving the method name `VieParams` alone, even though it is odd too. Renaming a public static method affects callers across the project, and that belongs in a separate change. Changing a parameter name does not affect positional callers. A caller that used a named argument `setttings:` would break, so I still need to search the project for that spelling. There's probably none, but it's worth a quick check.

Nothing else changes. The repeated `rgx.Match(...)` calls and the substring arithmetic stay exactly as they are, so nothing observable changes. A test is hardly needed. If one exists, it should confirm that a matched value still lands in the box with the same offsets, and that an empty match still shows "无数据" with the box read-only.